Many tests need the game to run against a slightly different data model: a changed egg hatching time, a different boost cost, a world that closes earlier. Each of them copies the shipped Resources folder and then repeats the same few lines by hand. It builds the path to metadata/theClaw.json, reads the file, edits the text and writes it back. The copying and the editing are separate steps that every caller has to stitch together, and that repetition is easy to get subtly wrong. Editing the data model should be a single step in which the test only states the change it wants.

Today TheStart.CopyOfResources() only copies the Resources folder from AppContext.BaseDirectory into a new data folder and returns its path. Every test that wants different data then repeats the same routine by hand. It combines the path with "metadata" and "theClaw.json", calls File.ReadAllText, applies a Replace or Regex.Replace or a JObject edit, and calls File.WriteAllText. In the hatching tests, WithEggTime does this itself and returns the resources path. The world-2 test then opens the same file a second time to apply a further replace on top.

I think the cause is that the helper stops one step short. Every caller that passes copied resources to RunWithResources alters theClaw.json, so the path to the model and the read-edit-write sequence belong to the helper. I will have CopyOfResources take a Func<string, string> that receives the model text and returns the new text. The helper copies the folder, reads theClaw.json, applies the edit, writes the result and returns the resources path. I will make the function a required argument rather than keeping the no-argument form as an overload, since I expect no caller to need an unedited copy; plain Run probably covers that case. That still needs a check across the project, because an existing call without an edit would stop compiling.

Another option is to give each test file a private helper that wraps the read and write. That keeps the duplication spread across files and leaves the path written out in several places. A text-in, text-out function fits every current style of edit. String Replace, Regex.Replace and JObject parsing all reduce to a string transform. ClawMachineTests.WithWorld1Content and DailyRewardsTests.RewardsOnly can parse the JSON inside the function and return model.ToString().

In the hatching file, WithEggTime becomes a pure string function that takes the model text, the rarity, the speed-up cost, the seconds and an optional maxSeconds. It still sets timeMax to Math.Max(seconds, maxSeconds), so a fixed time and a range behave as before. Edits can then be chained: the two-worlds test applies WithEggTime and follows it with the MACHINE_0002 Replace inside one function, instead of writing the file twice. The boost-cost test passes its Replace directly. WorldsTests and StartUpTests lose their local path and read/write lines in the same way.

One thing to keep in mind is that the edits are silent. If a Replace or Regex.Replace finds nothing because the model text differs, the file is written back unchanged and the test runs against the shipped data. The old code behaved the same way, so this change keeps that behaviour and does not fix it. I will also keep the file written as the function's output, exactly, so that the JObject-based callers still produce the indented ToString form they wrote before.

No new test is needed for the helper on its own. The existing hatching, worlds, start-up, claw-machine and daily-reward tests exercise it through RunWithResources. They should pass unchanged, which shows that each edit still reaches theClaw.json in the copied folder. The two-worlds test is worth watching in particular, because it is the one where two edits are now combined into a single write.